The options dialog no longer builds against the updated shared threading and list-bridge APIs. Its calls into the grouping-event factory, the list bridge mapping modes and the bridge filter parameter use names that have changed. The dialog should compile again and behave as before: user selections still delayed before the UI updates, layer mappings still readable, default layers still left out of save targets.

This dialog model makes a delayed "GroupSelectionChanges" event through threading.GroupingEvents.ForUi. It bridges the available settings layers into SettingsLayersAllAvailable with ListBridge.MappingInfo.Store, and filters default layers out of the save targets with a named filter argument. The threading API now seems to choose its group by a guard kind, indexed with Rgc.Guarded, instead of a ForUi property. Its mapping modes have new names, and the filter parameter is now called funcFilter. I want to keep behaviour the same, not redesign anything. I use the indexer with Rgc.Guarded for the 0.1-second grouped event. I also keep the named-argument style for the filter, so the lambda still binds to the right overload.

The mapping mode needs care. The code reads MapSourceToTarget right after the bridge is built, so the mode has to keep recording the source-to-target mapping. TwoWay is probably the mode that does that now, but I should check its exact semantics before relying on it. The sibling layers dialog needs the same kind of fixes in its own bridge call and its data-constant references. A test should check that the mapping is filled for layers present at construction, and that default layers never appear in SaveToLayers.